In the payment data editor, cutting, pasting, or deleting rows from the row right-click menu changes the grid, but the row count and total amount labels don't update. Users see a stale number of records and a stale sum until some other action refreshes them. The totals should always match the grid.

The handlers tsbCut_Click, tsbPaste_Click and toolstrip_Click (the row-menu delete) only call _gvHelper.Cut, Paste and Del. Those helpers change the cells or rows, but nothing then recomputes lblCnt and lblAmt. TotalRowCntAndAmt already does that recomputation, and other edit paths probably call it too. The simplest consistent fix is to call it right after each helper call in these three handlers. I could instead hook a DataTable or grid change event. That would fire per cell during a multi-row paste and would change behaviour elsewhere, so I'd rather not. Copy doesn't change data and needs no refresh.

Tests should cover three cases. Pasting two copied rows onto the new row gives "4 筆" and "7,000 元". Cutting the single TrnAmt cell leaves the amount at "2,500 元". Deleting via the row context menu gives "1 筆". Right-click needs the grid to raise RowContextMenuStripNeeded under Mono, and the grid subclass needs to handle that case as well.